During registration and password reset, the browser app makes up the six-digit verification code itself and passes it to the server in the request URL. It also carries the SMS gateway login in its own code. The server should create the code for each phone number and handle the gateway details, so the client never holds either.

Right now RegistrationOTP and ForgotPasswordOTP in the user manager take an otp string and post the RegisterRequest to OtpEndpoints.RegistrationOtp(otp) or ForgotPasswordOtp(otp). Both build a URL with the code in the query string. Each calling page draws the code with RandomNumberGenerator and appends it to the SMS text. Each page also fills in a username and password on SmsOtpRequestModel. I want the server to own the code, so I am dropping the otp parameter from both methods and from the interface. The two endpoint helpers become plain constant routes.

The pages then send the SMS prefix without a code. I'm noting that the sending server adds the code it generated for that phone. I'm also dropping the credential fields and the System.Security.Cryptography usings. The server-side handlers for these routes, and the SMS sender behind OTPCHECK, still need a look to confirm they generate and insert the code. VerifyOTP keeps its otp argument, because the user still types the code in. A test should check that neither route carries an otp query value.